If the hero fires before the stick has ever been moved, the shot gets a zero direction and goes nowhere. It should fly diagonally, along (1,1), until real input arrives. The hero's shot-versus-alien check also fails with an exception on every frame where no shot is in flight. Those exceptions are swallowed, but they are noise and hide real faults. A shot that hits one alien should also stop there rather than carry on to hit others.

Today the hero's mLastInput field starts out as the default zero vector. So m_lastInput, read after movement, is zero until the stick moves, and a shot fired before then has no direction. The collision loop over aliens.AllAliens() calls m_shot.Collided inside a try block that catches NullReferenceException. That means every frame without a shot throws and catches an exception just to skip the check. The loop also keeps going after a hit, even though the hit handling clears the shot and sets m_shotCounter to SHOTRANGE, so later aliens in the same frame would still be tested against it.

I'll start mLastInput at (1,1) and update the comment that calls it zero. Then I'll replace the try/catch with an explicit null check on m_shot, and break out of the loop after the first hit. I prefer the null check to narrowing the catch, because a missing shot is the normal state, not an error.

The test fires with A before any stick input and checks that the shot's VelocityDirection is the normalized (1,1). It moves the hero just left of the alien before firing right, probably so the hit is reliable. It then counts first-chance exceptions during the 90-frame hold where no shot is in flight and asserts the count is zero, since a swallowed catch would otherwise hide them.